The matrix sensor connection interface cannot hand pages the streamed record data. A page can start a record download, but it cannot wait for the stream the device then sends, keep each client's data in a local file, or learn when such a file cannot be written. Pages need a way to do this, and a failed write must be reported rather than lost.

Today the interface offers DownloadRecordData with a finished callback and an optional progress callback, plus IsListeningForStreamData and CancelProcessingDownloadData. Nothing on it starts the listening itself. I'm adding an awaitable ListeningForDataAsync that returns bool, matching the Task<bool> style of the other members. It takes two NotifyMeasureDataError callbacks that report the client index and file path: one for a write error and one for a path that is too long. A third flag, keepDataInFiles, decides whether data is written to files at all. Keeping the path-too-long case separate lets pages show a specific message for it.

In the same change the delegates are reworked. Progress now reports percent and a filename. The finished callback now fires once per client with the downloaded dictionaries. I'm renaming the DownloadRecordData parameters to onDownloadRecordFinished and onDownloadRecordProgress to fit. Implementers and callers probably need updating, since the signatures change. Tests should confirm that each error callback fires with the right index and path, and that no files are written when keepDataInFiles is false.